When two smoke-control systems each have a compartment with the same name, their flows are not kept apart. A pair that links a room in one system to a room in the other can spill values across. Each system's same-named compartment needs its own correct compartment flow and system flow. The system's report should not show cross-system "(A)" entries.

The calculation probably groups compartments by compartment name alone and ignores the system. Fixture data already puts C in compartment F1 of S1, and the existing expectations give that compartment 7000. If I add an S2 compartment also named F1 holding room E (flow 4500, height 3), plus a C–E relation, name-only grouping would mix the two. The likely fix in the operate code is to key compartments by system and name together and to skip pairs whose rooms sit in different systems. I still need to check that against the grouping code and GetReportDataTable.

The new test adds E to flows, heights and areaTable, adds the pair, and calls ChangeAndCalculate. It then checks every F1 row: S1 must show 7000 and S2 must show 4500, in both CompartmentFlowCol and SystemFlowCol. It also builds the S2 report with height 3 and asserts that no row's second column contains "(A)". That pins down that the cross-system pair adds nothing to S2's output. The test changes only the shared fixture data inside its own body.